When there is no current objective, the level-up notification button gets hidden. It never comes back once a new objective is set, so players stop seeing that a character can level up. The button should reappear as soon as an objective exists again.

The loop checks GameState.CurrentObjective. When it is null, it calls SetActive(false) on levelUpButton. When an objective exists, it waits a frame and compares levelUpCount with how many team members have IsLevelUp. Nothing in that branch turns the button back on. So after one stretch with no objective, the button stays inactive. Probably the only other thing that reactivates it is a change in the level-up count, if the code past the count comparison does that at all, and that still needs a look.

I'll add a bool that records that the button was hidden because there was no objective. When an objective returns, I re-enable the button once and clear the flag. I'm choosing this over calling SetActive(true) on every pass, because that would override whatever visibility the count logic decides. A test should leave the objective null, then set one, and check that the button shows again without the count changing.